The BusinessCore views and controllers no longer build against the current infrastructure libraries. Some using directives point at namespaces that no longer exist, and print-preview calls still pass a trailing null argument. Bring the code back in line so the client compiles and printing keeps working.

This view still imports LANBEREX.SmartClient.BusinessCore.Infrastructure.Interface.Events, a namespace that probably no longer exists. Its task-list print handler calls PrintingService.ShowPrintPreview("Task List", rpt, null), and that third null argument no longer fits the service's current signature. The same two problems show up in other BusinessCore files: the matter list and employee list print calls, and various stale imports. So the cause is infrastructure drift, not a logic fault in this view.

The least disruptive fix is to drop the dead using directive and call the two-argument ShowPrintPreview(title, report). I would not add a compatibility overload back on the printing service, because that keeps the outdated call shape alive. The rest of the handler stays as it is: SetData(tasks), CreateDocument(), then the preview. I still need to confirm that nothing else in this file relies on types from the removed namespace. The real check is that the solution builds. After that, a manual print preview of the task list should open with the title "Task List".